Two problems show up when objects on the map change state. When an object is reset back to its base look, the fairy and atelier stage images can stay visible on top of the main image, because only the mill, mine and lumbercamp images are hidden. Also, once a dust object finishes, objects that sat under it can keep their colliders switched off, so they stay unclickable for the rest of the level. Resetting should show only the main image, and finishing dust should bring every overlapped object back to normal.

The reset path hides the mill_image, mine_image and lumbercamp_image children and then shows main_image. Objects with a fairy_image or atelier_image child keep that art showing. Not every object has those children, so I can't call setAllChildVisible on them the way the other three are called. I'll look each one up with getChildGameObject and hide it only when it exists. Where this runs stays the same: before main_image is shown, and before the stage reset that must wait for the refund.

finishDustIntersects repeats the overlap test, checking this object's BoxCollider2D bounds against every other object's, and re-enables the colliders it hits. The start step probably switched those colliders off, and maybe this object's own collider too. A disabled collider reports empty bounds, so the Intersects test can't match and the colliders stay off for good. The doc comment says objects must not move between start and finish, but moving is not the only cause: the disabled state alone breaks the test. Rather than remember the overlapped set at start time, I'll turn this object's collider on before the loop. For each other object I'll enable its collider just long enough to read its bounds, then put its enabled state back. The existing branch still decides whether it ends up on. Fog is still skipped as before. Leaving our own collider on afterwards is probably correct, since the dust is finishing, but I should check what the rest of the function does with it.

A test should reset an object that has a fairy or atelier stage and check that only main_image is visible. Another test should finish a dust object that covered several objects and check that each non-fog collider under it is enabled again.